The VPC gateway policy and IDS cmdlets name their Invoke verb through the wrong PowerShell verb class, which probably keeps the module from building. They need the correct verb reference so they build and still export under their current Invoke-… names.

Each of these cmdlets declares its verb with VerbsCommunications.Invoke, and the IDS profile one uses VerbsData.Invoke. As far as I know the PowerShell SDK defines Invoke only on VerbsLifecycle. VerbsCommunications covers verbs such as Send and Receive, and VerbsData covers verbs such as Import and Export. So those references probably fail to compile. The fix is to point the attribute at VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the code already uses the verb constant classes throughout, and a constant keeps the verb checked at compile time.

The value is the same text either way. So InvokeGetVpcGatewayPolicyStatistics is still exported as Invoke-GetVpcGatewayPolicyStatistics, and scripts that call it should not break. The ConfirmImpact.High setting and the OutputType stay as they are. The same edit has to go into every sibling cmdlet in PolicyVpcGatewayPolicyApi and into InvokeGetIdsProfile. The rest of the generated cmdlets still need a scan for other misplaced verb classes. A test should check that the module builds, that each CmdletAttribute has VerbName "Invoke", and that Get-Command resolves the cmdlet under its expected name.